Setting a SliderToggle's state while its GameObject or a parent is inactive, such as setting up a settings panel before it opens, logs an error and leaves the handle at its old position. Changing the state on an inactive toggle should work, and the handle should already sit at the correct end when the toggle becomes visible.

At the moment, when `_isOn` changes, the toggle calls `StopAllCoroutines()` and then always starts `SetHandlerPosition` to move `_slider.value` toward `GetSliderTargetValue(_isOn)` over `_handlerTimeToReach`. Unity refuses to start a coroutine on a GameObject that is not active in the hierarchy. So when the state is set from code before the panel is shown, the animation never runs and the slider keeps its stale value. I'll check on `gameObject.activeInHierarchy` and not `activeSelf` or `enabled`, because an inactive parent is the common case here.

If the object is inactive, nobody can see an animation anyway, so I'll snap the slider straight to the target value. I'll use `SetValueWithoutNotify` so the slider's value-changed listeners don't fire for what is only a visual sync. I still need to check whether anything depends on those callbacks. `StopAllCoroutines` stays first so a half-finished animation can't overwrite the snapped value. A test should set the toggle's state while its parent is inactive, then check that no error is logged and that `_slider.value` equals the target right away. A second test should confirm the active path still animates.